The progress-reporting handlers across the forms each compute the same completed fraction but give it a different local name (process, pp, k, precent, tmp, p, per). This makes the shared logic harder to read and compare. Use one clear, consistent name everywhere, with no behaviour change.

In this handler the fraction is held in a local called process. It starts at 1, becomes value * 1.0 / max when max is nonzero, and is written to Process.Value only when it is strictly between 0 and 1. Otherwise the else branch runs. The name process reads almost the same as the ProgressBar field Process, so it is easy to misread which one is meant. The sibling handlers use pp, k, precent (misspelled), tmp, p and per for the same quantity.

I'm renaming the local to progress here and in every sibling handler. Progress is what the value is, and it no longer clashes with Process. I'm only renaming, not pulling the logic into a shared helper. The handlers differ: some start at 0 and some at 1, and they toggle Opacity, Row_Process.Height or grid_process. Merging them would be a larger, riskier change. The zero-max default, the strict bounds and the branches stay exactly as they are, and so does the CompleteData comment, with only the variable name updated. A test can check that the bar becomes visible only for fractions strictly between 0 and 1, and that max 0 takes the else path.